Update download links come out wrong. When a version's download base address has no trailing slash, the link gets a backslash before the setup file name, and that is not a valid URL. Each version's download link should be base address, a single forward slash, then the file name.

For each version node, the assembler takes the first Setup element below it and builds downloadUri with Path.Combine on the downloaduri attribute and the Setup name. Path.Combine is a file-system join. When the base lacks a trailing "/", it inserts a backslash, so the result is a malformed URL. That string goes straight into UpdateVersion. I could use new Uri(base, relative), but it drops the last path segment when the base has no trailing slash, so it fails the same case differently. Plain string joining is simpler and more predictable.

My fix trims trailing slashes from the base, then appends one "/" and the name. The edge cases are a base with one or several trailing slashes, and a base with none. All three should give exactly one separator. A test should build versions from XML with each of these and check for a single "/" and no backslash. I still need to check whether any consumers of downloadUri compensated for the backslash.